The engine test suite keeps rewriting the same frame plumbing in each test class. One class has its own frame helper plus private add-player and remove-players helpers. Others hand-build a view, attach a LocalPlayer, add it to the engine, and later mark the view for deletion and run extra frames. Pixel scans are written as nested loops each time. The shared test-frame helper class should cover these chores: running frames from a fixture, reading the centre pixel, searching a region of the read-back, and adding and removing local players. Tests then get shorter and tear down the same way.

The shared helper class can already run frames for an engine and game, read the back buffer, compute brightness at a point, build mesh actors and views, and close views. Setting up players is not shared. The UI screen test has private Frame, AddPlayer and RemovePlayers methods. The cutscene and font-label tests create a view, set its World, construct a LocalPlayer, call SetView, add it to engine.LocalPlayers, and at the end remove it and set PendingDelete. The teardown order also differs between tests. The font test removes the player, runs a frame, then sets PendingDelete and runs another. The UI helper removes the player, sets PendingDelete, then runs one frame. I want the single-frame version everywhere.

I'll lift AddPlayer and RemovePlayers into the shared class as static methods taking the engine (and game, for the removal frame). AddPlayer's bounds become optional and default to the full TestGame.Width by TestGame.Height rectangle, so most callers skip it. A nullable Rectangle works because a struct default can't be a non-constant rectangle. I'll also add a Run overload that takes the fixture and forwards its Engine and Game, so tests stop unpacking the fixture. A Centre helper runs a frame and indexes the middle pixel. Any scans a rectangle with a predicate, looping y from Top up to but excluding Bottom, and x the same way from Left to Right. That keeps the cutscene test's 7×7 window around a point as Rectangle(cx − 3, cy − 3, 7, 7). It does no bounds clamping, so callers must keep the area on screen.

The cutscene, UI and font tests then switch to these helpers. Some also use a frame helper from another shared test class whose definition I still need to check. The cutscene test has to read the view id through player.PlayerView now that no local view variable exists. The tests need to show that the removed player's view is gone after the one frame RemovePlayers runs, so later tests in the shared fixture don't draw it.